The Configurator managers no longer build against the current Pellarex.EstroAF framework. They still set EnableWCF directly, which now fails to compile, and they pull in a SqlPackage namespace they don't use. Let the reconstruct-index manager compile again and behave the same way at runtime.

In ExecuteReconstructIndexAsync, the manager first sets EnableWCF to true. It then runs "Execute" through mServerCommand and loops until the operation finishes or an exception reaches exceptionCallback. After the loop it sets EnableWCF back to false. The bare EnableWCF assignment no longer resolves against the framework. Probably EnableWCF is now reachable only as an explicit member of Pellarex.EstroAF.Core.IUIManager and is no longer public on the base class. I will cast this to that interface, fully qualified, for both writes. I could add a wrapper property in the base class instead, but that reaches past this project. The cast keeps the on and off around the loop exactly where they are.

The using for Pellarex.EstroAF.SqlPackage is dead here and may no longer exist, so I will drop it. The restore, import and export managers have the same pattern and need the same fix. The other API drift spread across the project also needs fixing, such as the UserContextCore qualification, MessageItem's new argument and renamed enum members. There is no behavior to test beyond a clean build. A smoke run should still confirm that EnableWCF is true while the loop polls and false once it exits.